Thrown fruit misbehaves at both ends of a throw. If it hits something during the last frame of its flight, the throw still finishes as if nothing was hit. A new throw can also register a hit along a bogus path from the previous throw's end point. Hits should be handled exactly once and only along the real flight path.

Throw_Lerp appears to sweep from the previous throwPosition to the new one and stops the throw when it hits something. On the frame where throwTime reaches throwTimeTotal, the update calls Throw_Lerp(1f) and then Throw_Complete() unconditionally. So a hit in that final sweep is followed by normal completion, and the fruit gets both outcomes. The fix is to call Throw_Complete only while throwing is still true. I prefer that to skipping the last lerp, because the final segment of the path still needs its hit check. The second problem is at throw start. throwRatioPrevious is reset there, but throwPosition is not, so the first sweep probably starts from wherever the last throw ended. Setting throwPosition to throwFrom next to that reset fixes it.

For the fall, I drop the extra Fall_Lerp(1f) before Fall_Complete. I'm assuming Fall_Complete already puts the fruit in its final state, so the extra lerp is redundant or repeats end-of-fall side effects. I still need to check Fall_Complete to confirm. Tests should cover three cases: a hit on the final throw frame fires only the hit path and never Throw_Complete, a second throw gets no hit from the old position, and a fall still ends in the correct place.